The DisplayWindow code does not agree with itself on enum member names. Different parts of the class refer to the histogram mode, the ROI selector and the image formats by different names: colour is ColorMode in one place and RGB in another, and the trigger ROI is ROI_TRIGGER in one place and TRIGGER_ROI in another. Because of this the project does not build cleanly, and it is hard to tell which names are the real ones. All references should use one consistent set of names, so that the code compiles and histogram, line-profile and trigger-ROI behaviour keep working as before.

In this file, the display path for the first preprocessed buffer, _preProcPixelPtr1, calls setHistogramData or setLineData with HistogramControl.Histogram.Mode.ColorMode. The path for _preProcPixelPtr2 passes GreyMode instead. Which call runs depends on whether _currentUsedHistogram is HISTOGRAM. The ROI helpers all check roi == USED_ROI.ROI_TRIGGER before acting on _triggerRoi. These helpers set the rectangle, enable or disable the ROI, set its maximum size, and show or hide it. The receiving side in setHistogramData and setLineData, elsewhere in the class, compares mode against B_W and RGB. The colour-setting helper uses USED_ROI.TRIGGER_ROI. Several spots also test _currentBMPResultType.format against Bitmap8, Bitmap24 or Mono. These names cannot all exist on the same enums, so the build breaks.

The cause is naming drift across the pieces of this partial class, not a logic error. I settle on one vocabulary: Histogram.Mode.COLOR and GRAY, and USED_ROI.TRIGGER. For image formats I use GRAY8 and COLOR_RGB32, plus the BAYER_RGGB style names with BAYER_MODE.NONE. In this file that means ColorMode becomes COLOR, GreyMode becomes GRAY, and each ROI_TRIGGER becomes TRIGGER. These are probably the names the enums themselves declare, but I still need to confirm that against the enum definitions rather than assume it.

One alternative is to add aliases to the enums so that the old spellings keep compiling. That would keep the confusion alive and allow two spellings for the same value. Another is to rename the enum members to whatever this file already uses. That would ripple into HistogramControl and every other caller. Renaming the references to match a single set is the narrowest fix. USED_ROI.ROI_CONTROL and HISTOGRAMM stay as they are in the colour helper, so I only touch the trigger member there.

The mapping has to survive the rename. Buffer 1 must still be treated as colour and buffer 2 as gray. If I swapped them, the histogram code would read a gray buffer with the four-byte colour stride, or the reverse. The format checks need the same care. The one that used Bitmap24 now tests COLOR_RGB32, so I should check that the pixel-value readout still runs for RGB32 display images. The line-histogram buffer sizing should still pick the single-byte buffer only for GRAY8. In the else branch of the line-profile toggle, the early return tests HistogramMode.LINE. Its HistogramControl.Histogram.Type argument must also match the real enum member. I need to check that, because it is spelled differently in two places.

The first thing to verify is that the solution builds with no leftover references to the old names. Beyond that, a test should confirm that a colour source produces a histogram through the COLOR branch and a gray source through the GRAY branch. It should also confirm that showing, hiding, resizing and enabling the trigger ROI still act on the trigger ROI and not the control ROI. Finally, it should check that each Bayer format still selects its matching BAYER_MODE and an RGB32 result.